The stored-procedure wrappers in ALStoredProcCallBase (ALe0015GetAll, ALe0015GetById, ALe0015ByProjDefKey, ALe0015gf0026_1 and the matching ALe0010, ALe0034, ALe0058 and ALe0107 calls) no longer hand back the specific set class each data-object class expects, so the code that stores their results in typed set variables no longer builds. The data-object layer for XML storage, table directories, step descriptions, transfer definitions and the others needs to compile again. Callers must still receive the same typed sets. The caching and entity lookup that depend on those sets must behave exactly as before.

Each read method here follows one pattern. It creates an ALXmlAblageSet, adds the CTableName table, fills the schema through ALDataSetHelper, and passes the table (aSet.PTable or aSet.Tables[0]) to a static ALStoredProcCallBase method. It then assigns the result straight back into the typed variable. After that it either caches the set through GetIGCache().AddSet, but only when HasSelectColumns is false, or it pulls an entity with GetEntity(0). That direct assignment only compiles while each wrapper is declared to return the exact set type. The wrappers now return something more general, so every one of these assignments breaks.

The smallest fix is an explicit downcast at each call site, such as (ALXmlAblageSet) for the ALe0015 calls here, (ALTabVerzeichnisSet) and (ALDatenTransferDefSet) elsewhere, and so on. The call layer then stays shared across all entity types and needs no typed overload per set class. Giving ALStoredProcCallBase a typed variant for every entity would undo whatever it gained by being general. Using `as` instead of a hard cast would turn a mismatch into a null that only fails later, at GetEntity or AddSet. A hard cast fails right at the call, which I prefer. The code already casts the same way on the results of GetIGCache().AddSet.

The cast is only sound if the wrapper really returns the DataSet that owns the table passed in, which is the typed set built a few lines earlier, and not a fresh plain DataSet. That is probably the case, since the caller hands over aSet.PTable and the schema was filled on it. I still need to confirm it for each wrapper. The ALMaGrpBezSet call needs care: the Merge argument reads .PTable off the result, so the cast has to be wrapped in extra parentheses before the member access.

Every file that calls these wrappers has to change in the same way, including ones I am not editing right now, or the build stays broken. The caching condition, the cache keys and the GetEntity(0) behaviour must stay untouched. A test should check that GetAll and GetById return the concrete typed set or entity, and that only a read without select columns ends up in the cache. It should also check that a GetById with no matching row still gives null and not an exception.